When a person string from an instrument is matched against the existing people list, the prefix-based match can pick the wrong person. For example, a parsed "Ann Lee" matches an earlier "Anna Leeds" before the real "Ann Lee" further down the list. When someone's first and last names are exactly the same as the parsed names, that person should be chosen. The loose match should remain for strings that were truncated.

Today existingPerson is the first entry in existing whose FirstNames, LastName, JobTitle and Department each start with the parsed values, compared case-insensitively in the current culture. This prefix rule is there so that strings cut short by ToInstrumentString still match, and so that an empty part matches anything. The problem is that list order decides everything. A longer name that starts with the parsed one and sits earlier in the list hides an exact match further down. I want an exact match on names to come before any prefix match, without losing the truncation tolerance.

I'll first look for a person whose FirstNames and LastName are equal to the parsed names, ignoring case in the current culture, and whose JobTitle and Department still match by prefix. Only if none exists do I fall back to the current prefix search. I'm keeping job title and department as prefixes because they are probably truncated too. Equality on empty names still finds entries with empty names first. Nothing else has to change.

A test should cover three cases. "Anna Leeds" listed before "Ann Lee" must resolve to "Ann Lee". A truncated name must still find its owner. Two exact matches must still resolve to the first one in list order.